The token-acquisition code in the connector test tool uses names that mislead readers. A `CancellationToken` is called `cts`, which suggests a `CancellationTokenSource`. Plain message strings in the MSAL exception handlers are called `ex2`, as if they were exceptions. The same kind of vague naming shows up elsewhere in the tool. These names make the code harder to read and review. Anyone maintaining the sign-in flow should be able to tell what each variable holds from its name. Behaviour, messages and exceptions must stay exactly as they are.

Two things get misread today. In the interactive fallback, the code creates `default(CancellationToken)` and names it `cts`. It then passes it both to `AcquireAuthorizationCodeAsync` and as the `Task.Run` token. `cts` is the usual abbreviation for a `CancellationTokenSource`, so a reader could assume a source exists that something could cancel, and there is none. In the two `MsalServiceException` filters, the one for insufficient permissions and the one for `AADSTS70011`, the text handed to `new Exception(..., ex)` lives in a variable named `ex2`. That reads like a second exception object next to `ex`, but it is only the message.

I am renaming these to `cancellationToken` and `message`. I could inline the strings straight into the `throw`, but the strings are long, and a named local keeps each throw line short. I am also leaving the default token as it is. Replacing it with a real source would change behaviour, and this task is about readability only. The `when` filters, the inner-exception wrapping and the message texts all stay untouched. The renames are local to their blocks, so nothing outside them refers to the old names. The same `message` name is safe to reuse in the two catch blocks because each is its own scope.

The same cleanup goes across the tool. That covers `test` and `filename` in the XML and save-dialog handlers, `resourceName` holding resource content, `controllerClasses`, a redundant `String.Format` around a literal, and an unused `using`. None of these change behaviour. No test can catch a rename. The check is that the project still builds and that both the sign-in failure paths and the interactive browser path behave exactly as before.